When a wait name is already active as a plain wait, a later request to show the wait screen under that same name does nothing visible. Also, after a name is added with a screen more than once and then fully released, the screen can linger. Both should behave predictably.

Right now `AddWait` counts repeat waits per name in `waitings`, but only calls `Wait(true)` when the name is first added. `AddWaitWithScreen` probably records the name in `screens` and then goes through `AddWait`. If a plain wait on that name is already running, the count goes up but `Wait(true)` never runs again, so the newly requested screen doesn't appear. The other half of the problem is in the removal path. When the count reaches zero, `screens.Remove(name)` drops only one entry, so a name that was added with a screen twice leaves a stale entry behind. I'll make `Wait(true)` run on every add, since calling it again looks harmless and it picks up the new screen state. On removal I'll switch to `RemoveAll` so every entry for the name goes once its count hits zero.

A test should cover two cases. First, a plain wait followed by a screen wait on the same name should show the screen. Second, two screen waits on one name followed by two removes should leave no entry for that name in `screens`, and input should be unlocked once no wait names remain. I should also check that calling `Wait(true)` repeatedly doesn't restart any visible animation.